The child screen window still refers to the server response codes by their old names: Switch, SetToTop and SetToBottom, Up, Down, Left and Right, and AbsVScroll and AbsHScroll. The response table is being moved to names that say what each request does, such as cursor moves, home and end scrolls, and absolute scrolls. This window has to follow those names, or it drifts out of step with the table and probably stops building. What goes over the wire must not change. Every key press, scroll-bar drag and focus switch must send exactly the request it sends today.

This window turns user input into request codes taken from ResponsesTable. The keyboard handler maps keys to requests. End maps to SetToBottom and Home to SetToTop. Return, Up, Down, Left and Right map to same-named entries, each with a step. The vertical scroll handler adds the drag deltas into _vstep and sends once when the drag ends. A net step of 1 sends Down, a net step of -1 sends Up, and any other total sends AbsVScroll. The horizontal handler does the same with _hstep, using Right, Left and AbsHScroll. When a queued scroll is sent, wParams.Pointer is set from sObj.Pos only for the two absolute scrolls. IsVScroll and IsHScroll group the status codes. The focused path sends Switch, and the request queue is cleared when _status is SetToBottom or SetToTop.

The trouble is only the names. The response table is probably taking names that describe the action: CursorUp, CursorDown, CursorLeft, CursorRight, ScrollHome, ScrollEnd, SwitchStatus, Scroll and HScroll. Every reference here has to move with it. I want to confirm in the table that each new name has the same byte value as the old one. This window only picks a constant and never looks at its value, so the values are what keep the protocol the same. Once the values are confirmed, the work is a rename in each place.

I could keep the old names as aliases in the table and leave this file alone. That would leave two names for one byte. The risk is that someone later compares against one name and misses the other. A clean switch keeps the code readable, and there are only a handful of call sites here.

Several places are easy to miss. The early-return check that clears _requestQueue matters because a stale request must not be replayed after a home or end scroll. That check has to use the new home and end names. The pointer assignment has to keep matching both absolute scrolls, vertical and horizontal. If it matched only one of them, the other would go out without its target position. IsVScroll and IsHScroll must keep the same membership. IsVScroll covers PageDown, PageUp, Return and the vertical cursor moves and scroll. IsHScroll covers the horizontal scroll and the left and right cursor moves. PageDown, PageUp and Return keep their names. ReportSwitchStatus already uses the new wording, so sending SwitchStatus from the focused path reads naturally.

Comments need updating too. The ScrollObject summary says Pos is used only for AbsVScroll and AbsHScroll. The drag comment explains that dragging from 10 to 14 sends AbsVScroll with _vsPos + 4. Both should use the new names so the documentation matches the code. Other windows and the code that reads ResponsesTable probably need the same rename, and I should search the project for leftover uses of the old names.

A test should confirm that behaviour is unchanged. Each key should produce the same byte and the same step as before. A vertical drag with net step 1 or -1 should give the cursor-down or cursor-up code. A larger drag should give the absolute scroll, with the pointer set to the position. The horizontal case should behave the same way. IsVScroll and IsHScroll should return the same results for every code. After a home or end status, the queue should be empty.